The declaration sheet's lease-period calculations give wrong results in three places. First, the start and end tax dates for rows whose purchase-invoice checkbox is unticked are never captured while rows are read, so later steps see stale or default dates. Second, a child row ("n_…") whose dates match none of the existing month cases gets zero months instead of a prorated, partial-month count. Third, when checking a parent row "n.c" against its children, parent "1" also counts children of groups 10 to 19, so valid parents are wrongly marked for deletion. All three should be correct.

Several things happen while the rows are read. For each row of lstRowValue, rows that meet the purchase-invoice condition add their values into dicTongCT20a through AddOrUpdateDicArr. Nothing is done with rows where valChkHDMua is false, so dateMCol11 and dateMCol12 keep whatever they held before, possibly from an earlier run. I will reset both to DateTime.Now at the start, next to where the two dictionaries are rebuilt. Then, in a new else branch for rows where ConvertToBool(valChkHDMua) is false, I will parse valNgayBatDauThue and valNgayKetThucThue with the "dd/MM/yyyy" format. If several such rows exist, the last one wins. That matches plain overwriting, but whoever reads these fields probably expects a single row, and that still needs a look.

In the month computation, the chain ends with a branch for codes containing ".". There a parent counts whole months inclusive of both ends, (year diff)*12 + month diff + 1, multiplied by valueCot19. A child row with "_" that reaches that point matches nothing, so cot20a stays 0. That is the bug for mid-month child rows.

I will add two fallback branches after the parent branch, instead of folding the child case into it. The parent's full-month rule is deliberate and should not change. Both branches start from the whole-month difference without the +1. If dateCol17.Day minus dateCol18.Day is greater than 1, the end day falls before the start day, and I subtract (dayDiff − 1) divided by the number of days in dateCol18's month. Otherwise I add (dateCol18.Day − dateCol17.Day + 1) over that same count. I cast to double so the division is not integer division. Both branches set soThang before multiplying by valueCot19, like the existing branches. One edge case: when dateCol17.Day is exactly one more than dateCol18.Day, the else branch adds 0, which gives a whole number of months. That should be the case of a period running, say, 15th to 14th.

The child-count check for a parent "n.c" compares lines below it using str.StartsWith(check.Split('.')[0]). That is a pure prefix test, so "1" matches "10_…" through "19_…", check2 grows too large, and the parent is marked for deletion. Appending "_" to the group number fixes this without parsing the code. The comment above the loop should say "n_" as well.

Tests should cover: a parent "1.2" with two "1_" children and a "10_" child nearby, which must not be deleted; a child row with a mid-month period in each day ordering, plus the boundary where the start day is one more than the end day; and a sheet mixing checked and unchecked purchase-invoice rows, to make sure the dates are taken from the unchecked row and reset between runs.